The physician-assessment query returns more columns than its contract says. Per its own summary it should give only EDC_DESC, the NORMAL flag and ERC_REMARKS. Today it also returns EDN_SLNO and EDN_TYPE, which leak into whatever grid or report binds the table.

Right now GetPhysicianAssessment selects PD.EDN_SLNO, PD.EDN_TYPE, PD.EDC_DESC, PD.ERC_NORMAL aliased as NORMAL, and PD.ERC_REMARKS. It joins ER_ASSESSMENT to ER_ASSESSMENT_DETL on OPN_KEY, appends the caller's Condition, and orders by PD.EDN_SLNO. The doc comment promises only EDC_DESC, normal and ERC_REMARKS. A consumer that auto-generates columns from the DataTable probably shows the serial number and type as well. The simplest fix is to narrow the SELECT list to those three columns. I could hide the extra columns in each caller instead, but that spreads the fix around and leaves the function at odds with its summary.

The ORDER BY on PD.EDN_SLNO can stay even once that column is no longer projected. It refers to a table column, not the output list, and the join is a plain one without DISTINCT, so ordering is unchanged. What still needs a look is every caller that reads "EDN_SLNO" or "EDN_TYPE" from the returned rows. A lookup by name would now throw, and a lookup by position would shift. A test should pin the result to exactly EDC_DESC, NORMAL and ERC_REMARKS, in that order, with rows still sorted by serial number.